Moving a query-builder node to a different update parent, or detaching it, can leave it stuck in updating mode. This happens when the old parent was inside more update batches than the new one. The node's update depth should end up matching its new parent, or its own open requests when detached, so that it leaves updating mode.

In SetUpdateParent, open requests are replayed on the new chain and released on the old one. _sqlUpdating is raised toward the new parent's _childUpdating. The step on the old chain then runs a counted loop from _sqlUpdating up to conOld._childUpdating and calls EndUpdateInternal that many times. That loop only calls EndUpdateInternal when the old parent's depth exceeds the node's current depth, and then by the size of that gap. It never lowers the count to what the new parent needs. Take a node inheriting depth 2 that moves under a parent at 0, or is detached: the loop runs zero times and the node keeps 2 batches it will never get ended.

I am changing that step to lower _sqlUpdating until it reaches a target. The target is conNew._childUpdating, or _parentSQLUpdating when there is no new parent. A while loop on _sqlUpdating > target suits this better than a counted loop, because it works from the actual current value rather than an index. That loop only ends if EndUpdateInternal lowers _sqlUpdating on every call, so I still need to check that it does.

The sibling SetUpdateParent in the other QueryBuilder namespace gets the same fix, and both doc comments need updating. Tests should cover four moves: a deep parent to a shallow one, a shallow parent to a deep one, detaching while the node holds its own requests, and detaching with none. After each move, the depth should equal the target.